The test helper finds the repository root by walking up from the test binary's directory until it finds the solution file ftxWorker.slnx. This breaks when the tests run from an output directory that is not under the repo, or when the solution file is renamed. The tests need to get the root reliably from the build.

Right now TestEnv.Root comes from FindRoot. It starts at AppContext.BaseDirectory and climbs parent directories until ftxWorker.slnx shows up. If the binaries live outside the source tree, d.Parent eventually becomes null and the loop throws a NullReferenceException inside a static initializer. That surfaces as a type-initialization failure in every test that touches TestEnv. It also ties the tests to the solution file's name. The build already knows where the source is, so I would rather have it stamp that path into the test assembly as an AssemblyMetadataAttribute with key "Root". Root then reads it by reflection and needs System.Reflection for the extension method.

The project file has to emit that attribute, probably from a property like MSBuildProjectDirectory or the solution directory. That still needs a look, so the path matches what FindRoot returned. Single() fails loudly when the attribute is missing, which I prefer to a silent wrong path. A test should check that Root exists and that Fresh() finds its fixtures under it.